Resource files written by current GameMaker versions store an asset's name under the "%Name" key, not "name". The prefab library and its menus should read names from files in that format, and the test fixtures should be written the way real projects are, so they do not pass only against an older layout. A second gap: changes made just before quitting, such as removing a favourite, must still be saved when the app quits with the library window still open. Otherwise the user loses that edit without any warning.

The item-menu tests build their fixtures by hand-writing .yy files: obj_p in the game project, obj_ev in an installed collection, and the parent-linked obj_p in the GameLinking helper. Every one of them writes the asset name under a plain "name" key. Real project files from current GameMaker put it under "%Name" instead. The lowercase "name" still appears inside reference objects such as parentObjectId, and that part stays as it is. Because the fixtures use the old key, the tests only show that the code works on a shape users don't have. If the resource reader is changed to look for "%Name", these fixtures would stop resolving object names at all.

So I am switching each top-level resource name in the fixtures to "%Name". I am leaving the reference objects, like parentObjectId's name, path and link, exactly as they are. The same rewrite probably has to happen in every other test file that writes .yy resources: rooms, players, scripts and library objects. The reading code in the project also needs checking, to make sure it takes the resource's own name from "%Name". I could make the reader accept both keys and leave the fixtures alone. That would hide the mismatch rather than test what users actually have, so I am changing the fixtures to match the real format.

The favourites test needs different handling. Today its script ends with Close, which closes the library window. Only after that does the test read user/prefab_user_settings.json and check that the removed favourite is gone, meaning no "/" remains. That only proves the removal is saved when the window is closed explicitly. What a user actually does is remove a favourite and quit. So I am dropping the final Close and letting the run end with the window still open. The assertion then depends on quitting, which closes the project's layout and saves the settings. I am putting a short comment by the assertion, because otherwise it looks odd to check the file without a close. The version-dialog tests rely on the same behaviour: a cleared link has to be written back to the .yy at quit. This probably needs the shutdown path to close the layout before exiting, which still needs a look.

For edge cases, I need to check two things in the show-based assertions. First, Menu(output) still has to find the RemoveFav entry. Second, the counts of favourite markers in the earlier show blocks must not change, since they are taken before the final menu action. Splitting on "> show" still gives the same segments, because the only change is after the last show. I also want the preview test with obj_ev and its single event to keep telling obj_ev apart from obj_none once names come from "%Name". The same goes for the own-project exports case, where obj_p is listed with the display name Player.

Elsewhere, the effect and maker package ids are moving to a shared prefix constant in the test helpers, and the GameMaker author name is moving to a constant as well. Those changes don't touch this file.

The tests should pin down three things. Resources written with "%Name" are listed, linked and previewed correctly. A parent link on obj_p still resolves through the reference's own "name" and link. And quitting without first closing the library window still saves the removal of a favourite to the user settings file.